The ErpWeb.Services models project does not build cleanly. Several model and search classes are defined again in other source files, so the compiler sees the same static query builders, Search methods, SysDataSP properties and constructors twice. Many files also carry using directives for namespaces that no longer resolve. In the file that holds RentalRate, the class is declared as a plain class while other code also contributes to it, and its ALL and Row* helpers clash with the copies built elsewhere. The project should compile with one definition of each member and no dead usings, and runtime behaviour should stay the same.

Right now RentalRate is a non-partial class mapped to tbRentalRate in dbo. After the SysDataSP property it declares five static string builders: ALL, which is the paging variant with pageNo and pageSize, plus RowFirst, RowLast, RowPrevious and RowNext. Each builds an EXEC string against SysDataSP using session values for UserEntryID and SessionID. The file also imports ErpWeb.Services.MyCode.DataSource. That namespace apparently isn't needed here, and it probably doesn't resolve any more. The same pattern repeats across the models: RentalRate, WsNqrRequestTrans_Search, JobContractPayment_Search and others have grown second definitions in separate files, so members collide and the plain class declarations conflict with other declarations of the same type.

I could delete the duplicated blocks outright, but then I'd have to be sure the copies elsewhere are equivalent, and I'd lose an easy way back if they differ. So I'll make the classes partial so the declarations can merge. The overlapping members I'll wrap in an #if REPEAT region with a short comment naming the file that now supplies them, here RentalRate.cs. Since REPEAT probably isn't defined, the compiler skips those members and the other definitions win. Dead usings such as MyCode.DataSource just get removed. I'm keeping the SysDataSP property and its backing field where they are in this file, because the fenced builders read it through SysDataSP.

There are edge cases. The copies in the other files have to be static and keep the same signatures and default arguments (search = "", pageNo = 1, pageSize = 25), or call sites will break or their SQL text will shift. If both RentalRate declarations carry the Table attribute, or both mark a key, that will probably clash too, so I need to check the other file. Everything else gets the same treatment: partial keywords, fencing constructors, Search and SysDataSP in the other models, and pruning usings like LornetixDataSetTableAdapters and SPModels.

The main check is a clean build. Beyond that, a test should confirm that RentalRate.ALL and the Row* helpers still return the same EXEC strings with the same parameter order and invariant-culture numbers. The same goes for each Search method that now lives in its companion file.